When orders are placed, the time-in-force value sent uses server-side vs client-side semantics rather than real order durations. Providers 6, 10 and 21 (among others in the same check) should get good-till-cancelled orders and all others day orders, so brokers receive standard time-in-force values.

In both order-submission paths, the code picks a TimeInForce with a ternary that checks currentAccount.Connection.Options.Provider against a set of providers, including Provider6, Provider10 and Provider21. Matching providers get TimeInForce.ServerSide and the rest get TimeInForce.ClientSide. Those names describe where the order is managed, not how long it lives, so what reaches the broker is probably not a duration it recognizes. Because the enum now carries standard values, I map the server-side case to Gtc and the client-side case to Day. The provider condition, quantity, limit and stop arguments stay as they are.

The same ternary appears twice, and both copies have to change together or the two paths will send different values. I could move the choice into a helper, but a direct swap keeps this change small. Other places that use ServerSide or ClientSide, such as enum definitions and provider adapters that translate TimeInForce, still need checking. A test should confirm that a listed provider gets Gtc and an unlisted one gets Day, on both paths.